Several query runners each carry their own copy of the same inline regex that splits a SQL batch into statements at semicolons outside quoted text and drops blank ones. Each copy has to be kept in step by hand. The splitting rule should live in one shared place so every runner splits batches identically.

This runner splits finalQuery with an inline Regex.Split on semicolons followed by an even number of single quotes, then filters out whitespace-only pieces. The same expression is repeated in OracleQueryRunner, which uses it twice. I'm moving the rule into a string extension, SplitStatements, in the existing StringExtensions class under Dashboard.Backend.Helpers. That class already holds small string helpers, which suits a one-liner better than a new service or a base class for the runners. Here I add the Helpers using and call finalQuery.SplitStatements(). In the Oracle runner the Regex using goes away too.

Behaviour must not change. The regex and the blank-statement filter carry over verbatim. That includes its limits: it only understands single quotes, so a semicolon inside a comment or a double-quoted identifier still splits. A test should pin down a semicolon inside a quoted literal, a trailing ';' producing no empty statement, and whitespace-only pieces being dropped.